The format badges in the right-side hover panel are wrong. When hovering an image or video, the panel should show exactly one format indicator matching the file's detected format: cylindrical, regular 2D, regular 3D, VR180, VR180 3D, VR360, VR360 3D, or automatic. It should also show the video icon instead of the image icon for videos. Today the panel often shows VR180 for everything, shows no indicator for formats it does recognise, lights up several indicators at once, and shows both file icons, or the wrong one, for videos. Users rely on these badges to see how a file will be shown.

Two places in RightSideHoverButtons refresh the format indicators from imageInfo.imageFormat. Both follow the same pattern. First they reset every indicator Image, then they set the file-type icon when isVideo is true, then they switch on the format to turn on the matching indicator. Both are broken in the same way. The reset values are wrong, and several switch arms write false where they clearly mean true.

In the first routine, the reset sets vr180Format.enabled to true while the others are false. So VR180 shows as a stray badge for every file except VR180 mono ones. For videos, both videoFileIcon and imageFileIcon are enabled. Inside the switch, the cylinder cases, the VR_180_mono and VR_180_mono_fisheye cases, the VR_360 mono group, and the default arm all assign false. That means those formats show nothing, even in the VR180 mono case, whose arm turns off the stray reset value. The VR_360 stereo arm already assigns true to vr3603DFormat, and I take that as the intended pattern.

The second routine has the reverse problem in its reset. It turns regular2DFormat, regular3DFormat, vr180Format, vr1803DFormat and vr3603DFormat all on, so most badges show together. Its isVideo branch disables the video icon and enables the image icon, which is backwards. Its switch arms for Regular 3D, Regular_mono and the VR180 stereo group also assign false.

The fix is to make both routines follow one rule. The reset turns every indicator off. The video branch turns the video icon on and the image icon off. Each switch arm turns its own indicator on. I considered pulling the reset and switch into one shared helper, since the two copies are nearly identical and that is how they drifted apart. But I want to keep this to correcting values and not moving code, so that both call sites keep their current structure. A shared helper is a reasonable follow-up. The case lists already look identical enough to make it easy.

There are some edge cases. When isVideo is false, neither icon is touched here, so the image icon presumably depends on state set elsewhere. That needs a look, because a panel reused after a video could still show the video icon. The default arm now enables automaticFormat, so an unrecognised or automatic format still gets a badge rather than a blank slot. Formats I am not touching keep their current behaviour, such as the cylinder arm in the second routine and the VR180 mono arm there. I should still read them to confirm they assign true. If they don't, the second routine would show nothing for those formats.

For testing, I would take one format from each group and drive both routines with it, including the default case. After each refresh, exactly one of the eight format indicators should be enabled, and it should be the matching one. For a video, videoFileIcon should be enabled and imageFileIcon disabled. Running the same sequence through both routines and comparing the results would also catch any future drift between the two copies.